The ACIS SAT/SAB reader and writer are missing version cutoffs for several features of newer files. A sub-surface's type index, a tolerant coedge's pcurve and a sub-curve's trailing version number are only present from certain versions on. The newest SAT versions that DXF 21 and DXF 32 may hold are also missing. Without these cutoffs, such files are read or written wrong. The cutoffs are needed in one shared place, and there should be a default file version of 7.0.

The format class already holds version gates built with AcisVersionUtil.ToVersionNumber, such as AcisVersion4_0_Gate81 and AcisVersion5_0_Gate82. That helper stores major.minor as major*100+minor, so 7.0 is 700 and 212.0 is 21200. The loader picks its text reader by comparing the version with "<" against the gate constants. The new sub-surface, coedge and sub-curve code needs the same kind of cutoffs: 208.0 for the type index after a sub-surface tag, 7.0 for the tolerant coedge pcurve, and 227.0 for the sub-curve's trailing version. SatFile also needs 7.0 as its default Version, and the writer needs 212.0 and 223.0 as the newest versions a DXF 21 or DXF 32 can carry.

I'm adding named constants next to the existing gates instead of scattering bare numbers through the readers. That keeps every version decision in one place and keeps the encoding in the helper. PcurveVersion has the same value as AcisVersion7_0, but I keep it as its own name so each check says what it is about. The DXF comment's mention of 26 and 32 digits from GetDigitsForVersion is unclear to me and still needs a look.

Tests should pin down ToVersionNumber(212, 0) as 21200. They should check both sides of each cutoff: 20800 versus 20799 for the type index, 22700 versus 22699 for the sub-curve version, and 700 versus 699 for the pcurve. Each check should use "at or above" consistently.